Converting a Subiekt GT document into an Allegro InPost shipment fails in two cases. A document with no delivery address crashes the conversion while it reads the recipient's email and phone. With "take locker symbol from name" enabled but no text-to-remove configured, reading the locker symbol also throws. Both cases should convert instead. A missing address should leave the recipient email and phone empty. An empty or missing text-to-remove should return the name unchanged. Otherwise whole exports stop on documents that are valid.

In Konwertuj, EmailOdbiorcy and NumerTelefonuOdbiorcy are copied straight from paczka.AdresDostawy.Email and .Telefon. When AdresDostawy is null, this throws before any method-specific logic runs, and the summary comment even records that behaviour. The locker-symbol code under SymbolPaczkomatuZNazwy calls Nazwa?.Replace(SymbolPaczkomatuZNazwyDoUsuniecia, ""). The null-conditional only covers a null name. In .NET, string.Replace throws when the old value is null or empty, so an unset or blank setting fails even when the name is present.

For the recipient fields I use null-conditional access on AdresDostawy, so a missing address just leaves them null. I won't substitute empty strings, since the comment will say they stay unset. For the symbol, I read Nazwa into a local. If the text to remove is null or empty, I return the name as is. Otherwise I do the replace, and a null result still collapses to string.Empty as before. Guarding with IsNullOrEmpty rather than only a null check covers both argument exceptions Replace can raise. The summary comment on Konwertuj needs rewording to match. That branch still reads paczka.AdresDostawy.Nazwa directly, and whether it can run for a document without an address still needs a look.

Tests should cover four cases. A document with a null AdresDostawy converts, with null recipient email and phone. With SymbolPaczkomatuZNazwy on and the removal text null or empty, the symbol equals the full name. With a non-empty removal text, it is stripped from the name as before. A null name still gives string.Empty.